The Dashboard script has picked up dead and redundant code. This is a cleanup pass with no change in behaviour. Start reads the launcher URI into a throwaway local and reads the sync preference into a variable nothing uses. Locals are declared as null or default and then assigned on the next line. A touch is copied into an outer variable just to be passed along. Components that the loop already has are looked up again with GetComponent. The same tidy-up is wanted across the other controllers, so that the code is easier to read and compiler warnings about unused locals go away.

In Start, the method loads Globals.getLauncherURI() into a local called data and passes it straight to VerifyHash. It also stores PlayerPrefs.GetInt("Key_Sync") into iSync, which is never used, because the if statement reads the preference again. The resume handler has the same pattern, with gotData holding the URI only to pass it to VerifyHash. FacebookSilentLogin declares WWW res = null and assigns it from TPserver.RegisterURL a few lines later. In Update, a Touch is declared outside the touchCount check and only used inside it. In checkTouch, the Ended phase copies touch.position into calc before reading calc.x. Finally, the Tacometro loop calls taco.GetComponent<Tacometro>() on an object that is already a Tacometro.

None of this is a bug. It is noise, plus an unused iSync. I'll inline each value where it is used and declare res at the point where it gets its value. I'm keeping the second GetInt call inside the if rather than reusing iSync, since that is the read that actually drives the branch. I'm not restructuring further, for example merging the two VerifyHash entry points, because that would go beyond a behaviour-neutral tidy-up.

I need to check that each change preserves behaviour. In the resume handler, getLauncherURI is already called once for the log message, and VerifyHash calls it again, as it did before. Inlining does not add a call, so if the value can change between calls, nothing changes in how that is handled. touch.position on a Touch struct returns a Vector2 copy, so reading .x directly matches reading it from calc. The res lambda in WaitUntil still captures a local that is assigned before the wait starts. The taco.GetComponent<Tacometro>() lookup resolves to the same component on that object, so calling the method directly reaches the same instance.

The same pattern needs fixing in ConnectController, Auto, AltaTacoController and InscriptionDateOdometer. Those files create dictionaries with new and then overwrite them, repeat GetComponent lookups on typed references, use as-casts after a generic Instantiate, and compute a temporizador that nothing reads. I'll fix those in the same pass. There is no logic to pin down with a new test. Tests should confirm that silent login still works for both the email and Facebook sync modes, that swipe navigation still triggers past fMinSwipeDistX, and that hash verification still happens on start and on resume.